The parameter names of PlayMusic do not match what they carry. The one called doChangeInstrument only says whether a block was placed or removed. The one called pLevelStepWantToSkipFlag carries the count of correct blocks for a P level step. Callers and readers are misled by these names. The parameters should be named for what they mean, with no change in behaviour.

Right now PlayMusic takes a bool named doChangeInstrument and copies it straight into the isPlaced field. The doc comment already has to explain that it is true for a placed block and false for a removed one. The int pLevelStepWantToSkipFlag is copied into stepBlocks, and the one caller that passes it gives board.BlockList.Where(b => b.IsCorrectBlock).Count(). That is a block count, not a flag. The simplest fix is to give both parameters the names of the fields they fill: isPlaced and stepBlocks. The body then assigns them through this.isPlaced and this.stepBlocks. That follows the pattern already used for this.isPLevel, and it is clearer than inventing a third name for each.

Renaming parameters breaks every call that passes them as named arguments, and the callers do use them. Every doChangeInstrument: must become isPlaced:, and the pLevelStepWantToSkipFlag: argument must become stepBlocks:. Positional callers are unaffected. The doc comment also needs updating. A test should confirm that isPlaced and stepBlocks still land in their fields, so the music behaves exactly as before. With the parameter now shadowing the field, a missing this. is the easy mistake to check for.